The shell's "touch" command taps a screen point only once. Tests that need several quick taps on the same spot have to issue the command repeatedly, with the settle wait running in between each tap. I want an optional count after the coordinates so one command can tap several times in a row.

Right now "touch" queues one Began touch and one Ended touch at Point(words, 1). Then it runs EngineLoop.Run(SettleSeconds). Repeating the command puts a settle period between the taps. That doesn't work for anything that needs taps in quick succession, like a double tap. Point reads the coordinates from words[1] and words[2], so the next free position is words[3]. I'll read an optional count from there and default to 1 when it's missing. Older scripts then behave exactly as before.

I'll loop over the Began/Ended pair and queue every tap before running the loop, so the settle still happens once and at the end. A count of zero or less queues nothing and only settles. A non-numeric fourth word makes int.Parse throw, which is probably fine for a test driver. A test should check that a single "touch" still taps once and that a count of N gives N press/release pairs.